The full-detail layout of planning documents for a year covers only the resolution attachments, Dochody and Wydatki. It should also cover the financial plan attachments of the same names, and the UI tests should prove it. A unit's financial plan (plan finansowy JO) built on the municipality's layout should be able to carry Dochody and Wydatki with positions entered on their screens, and those positions must survive the export from the unit and the import into the municipality's database. Today nothing checks this, so a plan could silently lose its budget lines on the way.

The layout configuration test opens "Konfiguruj układ dokumentów" for 2026 and reads the `_uiZalacznikiGrid` rows by the `Zalacznik_slo_ID` cell alone. It expects exactly Dochody and Wydatki. The SQL check at the end joins `ad_Slownik` once, on `sz_Zalacznik_slo_ID`, and expects two rows with `sz_WypelnianeKolumny` 2055. Once the full-detail pattern also holds rows for financial plans, Dochody and Wydatki each appear twice. The attachment name alone no longer identifies a row.

So I key each row by the supercategory and the attachment together. I read `Nadkategoria_slo_ID` and `Zalacznik_slo_ID` from the grid and join them with a slash. One small function and one expected array (planyFinansowe/Dochody, planyFinansowe/Wydatki, uchwaly/Dochody, uchwaly/Wydatki) then serve both grid checks: the one on opening and the one after the checkbox is toggled back. The `MoveTo` selection must also pick the row explicitly, as uchwaly/Wydatki. The explorer bar header asserted next reads "Kolumny dla załącznika: Wydatki w dokumencie: uchwaly", and picking the first Wydatki row could land on the plan row. The database check joins `ad_Slownik` twice, under aliases for the attachment and the supercategory. It builds the same key in SQL, orders by that third column, and compares it with the expected array mapped to "True 2026 … 2055". That pins all four rows to full detail, year 2026 and the same filled-column mask.

The financial plan test sits in another test class and needs the same position-entry and position-reading helpers. Copying them would make two versions that drift apart. I make `WpiszPozycje` and `Pozycje` internal static and call them from there. `Pozycje` is already static and only opens the `Dokument`, so it needs nothing else. `WpiszPozycje` is an instance method and reads `Zakladki.SelectedTab`, a field of its own class, which the other class cannot reach. I could pass the tab control in as an extra parameter, but the document control already knows where it lives. Its parent is the tab page and that page's parent is the `TabControl`, so I take `SelectedTab` from `dokument.Parent.Parent`. That assumes the document screen sits directly in a tab page of a tab control, in both tests. If a screen were ever nested deeper, the cast would fail loudly, not silently read the wrong tab.

In the plan test, the Dochody and Wydatki attachments have to be ticked in `uiZalacznikiAtr` before the first save. Then positions go in through the helper: 075 for 1500,50 and 421 for 700,25. The entry uses a comma decimal, while `Pozycje` formats with the invariant culture, so the expected strings use a dot. The 801/80101 prefix comes from the helper, which always types division 801. I will confirm the chapter shown is 80101 for the school unit.

The plan's positions should be checked twice. First, right after entry, I read the `pl_ID` from `uch_Plan`. Second, after the export from the unit list and the import on the municipality's plan list, I run the same query again and expect the same string. That proves the attachments travel with the plan and not just the header. The "Przygotuj do wysłania" refusal and the other assertions in that test stay as they are. The summary comment of the test should say the plan now carries Dochody and Wydatki with positions and that they move to the municipality.

What I still need to look at is the production side. The full-detail pattern must actually generate the planyFinansowe rows, and the plan's attachments must be exported and imported with their positions. The tests only pin that behaviour down.